This normal projectile ability still builds its RostrumParticle with the old four-argument form, which no longer matches the particle's constructor. That constructor now takes a trailing float. The ability should supply a value of 1.5 for it so the code builds again and the particle spawns as intended.

Activate picks ActivationPosition by lerping between startVec and endVec with a random factor from ClientManager.Rand. It then aims ActivationDirection at the entity for TargetUID, which was chosen in UniqueCanActivate. Finally it hands ClientManager.AddProjectile a new RostrumParticle built from OwnerUID, the position and direction by ref, and the ability itself. The constructor now wants one more float after the ability. Several call sites across the abilities are being brought in line with changed signatures at the same time. I pass 1.5f as the new trailing argument. I leave the position, direction and target logic alone.

I still need to read the new parameter in RostrumParticle to confirm what 1.5 controls. I also need to check whether any other place constructs RostrumParticle and needs the same argument. A useful test would spawn the particle from this ability and check that the stored value is 1.5. It should also check that the direction still points from ActivationPosition toward the target's Position2D.